In the car user-control input code, the local flag that holds whether the drift ("Jump") button is held is misspelled as "driftButon". It should be spelled correctly so the drift logic reads cleanly and searches for the name work. Behaviour must not change.

Each frame the input handler reads the "Horizontal" and "Vertical" axes and the "Jump" button through CrossPlatformInputManager. It stores the button state in a local bool named driftButon, which gates the drift calculation. There the handbrake is applied lightly (0.1) while the drift is still running and fully (1) once it ends. The misspelling is only cosmetic, but it makes the variable harder to find and looks careless next to the well-named surrounding code.

Because the variable is local to this method, renaming it to driftButton only touches its declaration and the if condition that reads it. No other code can depend on it here, and the Jump button binding stays the same. I won't rename the input axis or restructure the drift block, because that would go beyond a cleanup. A test is hardly needed. Compiling and checking that holding Jump still starts the drift handbrake as before is enough.